On first run, the program asks for an administrator and saves only a user name and password. The office's médico has to be created separately, and the administrator has no médico record at all. In practice the administrator is the médico of the single consultorio. The first-run form should therefore also ask for the médico's Nombre and Apellido, and it should save that first user as the consultorio's médico. Then whoever logs in first can work with patients right away, without a second setup step.

Today the Aceptar handler in the first-run form makes three checks. It checks the user name, checks the password length through PasswordValidatorHelper, and checks the confirmation. Then it saves a plain Usuario of type Administrador through UsuarioService and closes with OK. Nothing ties that user to a Medico, so a médico must be saved some other way before anyone can log in and create patients. The tests show this: ShellTests and the other interface tests save a separate Medico beside the administrator.

I want the same form to create the médico himself. That means two new text boxes, txt_Nombre and txt_Apellido, on the form. After the password checks, I reject the form with ShowError("Escriba el nombre y el apellido del médico") if either field is empty after trimming, and the form stays open. Then I save a Medico with UsuarioTipo.Administrador through MedicoService. Since Medico is a Usuario, the Usuario property can keep returning it. I set ConsultorioId to 1 because the schema seeds that consultorio. That choice should be checked against the seed script.

I could have kept UsuarioService and then saved a Medico separately. Using MedicoService for a single save keeps user and médico as one record, and UsuarioService still handles the password hash underneath. The designer file needs the two new controls. The tests that built médicos by hand should instead drive this form. One test should leave Nombre blank and assert that the error message shows. Another should check that the saved administrator has MedicoId 1 and can log in and reach FrmConfiguracion.